Pressing or releasing a touch on a control that has no renderer attached throws a null reference exception and breaks input handling. Touch down and touch up should simply do nothing renderer-related when no renderer is set, just as touch moves already do.

In the mouse event handler, the TouchMoved branch already checks that m_Renderer is not null (together with IsActiveSlide) before using it. The TouchDown branch, though, calls m_Renderer.OnTouchDown unconditionally, and the TouchUp branch calls m_Renderer.OnTouchUp unconditionally. So any control without a renderer crashes on the first press or release. The state changes before those calls, such as resetting m_startMomentum and clearing m_TouchCancelled, have already run by that point, which makes the exception all the more surprising.

The fix I'm going with is a plain null check around each of the two renderer calls, matching the guard pattern the move branch uses. I'm deliberately not adding IsActiveSlide here, because that would change when renderers get press and release callbacks. A test should send TouchDown and TouchUp to a control with no renderer and expect no exception, with m_startMomentum and m_TouchCancelled left false. It should also check that a control with a renderer still gets OnTouchDown and OnTouchUp with the event's MousePoint.